In Shot.Update, a local boolean is set to true on every frame. Its only use is to compare GameSystem.isPlaying against it. The same odd pattern shows up in other Update methods. I want these checks to read as plain boolean conditions so the code is easier to follow, with no change in behaviour.

Right now Shot.Update declares a System.Boolean named flag and sets it to true on each call. Nothing uses it until the end, where the score visibility check reads `else if (GameSystem.isPlaying == flag)`. That comparison is the same as testing isPlaying directly. The earlier branch already handles the false case, so the else branch could even be a bare else. I'll keep the else-if test on isPlaying anyway, so it reads as clearly as the branch before it and the structure doesn't change. The mouse-click handling and the score text refresh don't touch flag, so they stay as they are.

The same cleanup is needed wherever this pattern appears. In Spowner.Update the test `spown == flag && check == flag` becomes `spown && check`. In GameSystem.Update each wave window's `check == flag` becomes plain `check`. Tests should confirm that the score object is active only while isPlaying is true, and that spawn and wave gating still fire exactly as before.